When connection reuse is enabled and the first client's connect fails, later clients can no longer get a working connection. A second client either hangs forever waiting for a connection that will never come up, or it registers against an engine that no longer exists. Clients that arrive after a failed connect should get a fresh engine and connection. Clients that arrive while a connect is still in progress should still wait for it and share it. No client should block the others while it waits.

Today registration creates the GNSS engine only when `_clients.Count` is zero. Any later client just updates the parameters of the existing `_gnssEngine`. If a failed connect has set `_gnssEngine` to null, which I believe happens but should confirm in the failure path, a second client never gets an engine. In the connect path, a second or later client loops on `_clients.Count > 1 && !IsConnected`, calling `WaitOne(1000)` on a fresh event nobody signals. It does this while still holding `connectionLock`. The loop has no upper bound. If the first connect failed, `IsConnected` never becomes true and the count stays above one, so the client spins forever. Holding the lock also keeps `FinalizeRFConnection` and other clients out.

I'll make registration also create the engine when `_gnssEngine` is null. Before creating it, I'll call `FinalizeGNSSEngine` and `FinalizeRFConnection` to drop any leftover state. In the connect path, I'll base the wait on whether a connect is actually in progress (`_rfConnection != null`) instead of on the client count. I'll use `Monitor.Wait(connectionLock, 1000)` so the lock is released while waiting. With no pulse, the one-second timeout is what lets the loop recheck.

This needs a closer look on lock ordering: `FinalizeRFConnection` takes `connectionLock`, and it now runs under `_registerLock`. I need to be sure no path takes these two locks in the opposite order. Tests should cover three cases. First, a second client after a failed first connect gets a new engine and connects. Second, a concurrent second client waits for an in-progress connect and shares it. Third, no client blocks indefinitely when the connect fails.